Amounts typed with a thousands point, such as "1.500,50", do not reach the XBRL instance with their value. Today the export only swaps the comma for a point, which suits "1500,50" but not an amount that also carries a thousands separator. The export should write every amount with a decimal point and no thousands separator, and leave codes and e-mails untouched. The keyboard tests should be able to type these amounts, dot included, exactly as a user would in the key's box, to prove the fix end to end.

The test helper Teclear simulates typing into the key's edit box. It finds the visible txtEdicio and, for each character, sends WM_KEYDOWN, WM_CHAR and WM_KEYUP through Control.WndProc. For a tab it sends no WM_CHAR. The virtual key comes from a nested If covering digits, letters, space and comma. Anything else falls through to Keys.Tab. So a "." in "1.500,50" would be sent as a tab, which leaves the box early and makes the test meaningless.

I want the end-to-end test in EnvioTests to type "1.500,50" for the total and "900,25" for the non-current assets, so the helper has to map "." to Keys.OemPeriod. That means one more branch before the Tab fallback, and the header comment should list the full stop among the keys it handles. The WM_CHAR should still carry the character itself, since it is the same loop. The code comes after the part shown, so that still needs a look. I'm keeping the nested If rather than building a lookup table. It stays small and consistent with the rest of the helper.

The real fix is in Exportador. There I should only convert values that are numeric and contain the current culture's decimal separator, going through CDec and the invariant culture. Codes, e-mails and amounts that already use a point should pass through unchanged. The tests should assert ">1500.50</p:TotalActivo>" and ">900.25</p:ActivoNoCorriente>" in the instance, both through the keyboard path and through the batch client.